Report layout types are named inconsistently across the codebase. Code refers to Tabular, Hierarchical, Horizontal and Detail, and column positions to None. Layouts should use one consistent vocabulary, relational versus multidimensional, so that serialisation, report creation and the table editing dialogs all agree on which layout is which.

Right now the serialiser chooses a handler from the layout. A pivot-mode TableOlap, or a report whose layout is Tabular, writes rows straight through the rowset handler. A Hierarchical layout wraps that handler in an OlapTableSerialiserHandler that carries measures metadata for tree output, and any other layout is rejected. Elsewhere the add-in sets Horizontal on new business tables and checks for Detail before it opens the DimensionDesigner. These are probably stale aliases for the same two concepts. I am settling the layout enum on Relational and MultiDimensional, and ColumnPositions.None becomes Unused. Here that means Tabular maps to Relational and Hierarchical to MultiDimensional.

I am not adding aliases, because several names for one value are what caused the drift. The pivot-mode short circuit stays as it is. Every reference across the projects has to move together, and any persisted report definitions that store the old names still need a look. A test should confirm that Relational reports get the plain rowset handler, MultiDimensional reports get the tree wrapper with measures, and anything else is still rejected.